When building fields from an Excel spec, if one field cannot be added but a later field succeeds, the returned message hides the failure. The message should keep every failure text so callers can see which fields were not created.

Inside the loop over the spec rows, each row's field comes from Field.CreateField and goes to Field.AddField(table, field, out msg). AddField writes the shared msg every time, so a later successful add overwrites an earlier failure's text. The success flag still goes false, but the message no longer explains why. The fix is to have AddField write into a local addMsg. On the first failure, msg (which starts as "运行完成！") is replaced by addMsg. Each later failure is appended after a line break. I prefer this to stopping at the first failure because it leaves the rest of the loop unchanged and still reports every problem. On the early return for a non-empty table, I also release the table COM object when it is one.

The test makes a polygon feature class "parcels" in a gdb. Its Excel spec lists Shape_Area first, which should probably clash with the existing geometry-area field, and then NAME. The test then asserts the message starts with "新建字段失败". That pins down that the failure text survives the later success.